The code that builds the "from" and "to" timestamps for a ranged meter data read uses misleading local variable names. timeM holds the year, timeD the month, timeH the day and timeYear the day of week. A comment is needed just to explain the mismatch. Anyone reading or changing the date encoding can easily mix up the fields and send a corrupted time range to the meter. The variables should have names that match what they hold. The encoded strings must stay exactly as they are today, and the explanatory comment should then be shortened.

When rbAllData is not checked, this branch builds TimeFrom and TimeTo from dtTimeFrom and dtTimeTo. Each is four hex digits of year, then two hex digits each of month and day, then a two-character day-of-week string where Sunday's "00" is replaced by "07". Hour and minute follow as two hex digits each, and ten zeros pad the end. The logic is correct, but the names are shifted: timeM is the year, timeD the month, timeH the day, and timeYear the weekday. The first sentence of the comment above them exists only to untangle this. A future edit that trusts the names, for example one that treats timeH as an hour, would silently shift fields in the 24-character string.

I'll rename the three ints to year, month and day and the string to week. I'll also drop the part of the comment that maps the old names, keeping only the note about digit widths. I'm keeping the reuse pattern, where the same variables are reassigned for dtTimeTo. I could introduce a helper that formats a single DateTime, which would remove the duplication. But that changes structure, and the goal here is a pure rename with no behavioural risk. Every format specifier stays the same, as do the day-of-week Replace trick and the ten-zero suffix.

The variables are declared inside this else block, so nothing outside should reference them. I'll still search the rest of the method for stray uses of the old names. A test should pin down the example from the comment: Tuesday 5 March 2024 14:30 must still yield "07E8" "03" "05" "02" "0E" "1E" followed by ten zeros. A Sunday date should also still produce "07" in the weekday slot.